Several callers in the client, the SDK layer and the grid objects need error codes that the shared `ErrorCode` enumeration does not define. Some of these callers still use older or SDK-specific names that should not stay. The missing codes cover:

- cancellation because the camera manager shuts down or the disk is full
- network reconnection
- SDK initialisation states
- export cancellation
- archive conditions such as a running scheduled export, interrupted recording, end or beginning of a recording, and a time outside the recorded range
- a few camera, DirectShow, SRPC, EMP, storage and event conditions

Please extend the enumeration so every such condition has one stable, documented code that all layers can share.

The enumeration groups codes by subsystem in regions: Client, Entity Proxy, DirectShow, SRPC, EMP, License, MDS storage and Events. Each member carries a fixed negative value and a trailing comment, mostly in the form "value= …". Within each region there are unused numbers between existing entries. For example, the Client region jumps from -33030 straight to -33040, and the MDS tile codes stop at -23174 before the file codes begin at -23180. Callers elsewhere now want to name conditions for which no member exists. The archive export handler wants to tell apart end of file, beginning of file, end of requested range and a recording interruption. The SDK's init path wants "already initialized" and "invalid client variant".

I could give the SDK its own enum, or keep the upper-case names some callers appear to use, such as SDK_ALREADY_INITIALIZED. I would rather keep one enumeration with the existing naming style, so an Error travelling from storage through the client to the SDK carries the same code everywhere. Several old names in callers already have equivalents here and need no new member. These include LicenseInvalid, ClientMultiInstallationLoginNotLicensed, SRPCProtocolFailure, SRPCResponseNotValid, ClientIllegalArgument and ClientAviExportAborted. Only conditions with no existing code get new members.

For values, I slot each new code into the gap of its own region, next to its relatives:

- the two cancel reasons right after ClientCanceled
- network reconnect after the 64-bit codes, then the four Sdk codes in the -33050 block
- export cancelled after ClientAviExportAborted
- the three archive states after ClientArchiveRangesNotYetValid
- CmAnotherRequestPending after CmInvalidPresetName
- DSFileNotWritable at -33713, between -33712 and -33714
- the two SRPC listener codes at -20240 and -20241
- EmpCannotGetLicense after EmpInitializationFailed
- MDSVideoEOF, BOF and EOR right after the tile codes
- MDSExportFreeSpaceLow after the missing-password export code
- EvtProfileDuplicateRegister at -26120, before the search-argument block

If any of these numbers are also produced by native or server components, the values must match what those components send. I still need to confirm that before settling them.

The edge cases are collisions and meaning. Two members sharing a value would make switch statements ambiguous and would break any lookup from number to name. So I need to check each new value against the whole enumeration, not just its neighbours. The comments also matter, since they probably feed documentation or user-facing text, so each one should describe the condition plainly.

Alongside this, callers move onto the new names, including the AVI export path that ends an export on MDSVideoEOR, ClientArchiveNoImage or ClientArchiveVideoInterruption while swallowing EOF and BOF, and the SDK init and connection paths that return the Sdk codes. Any remaining references to the old names across the solution have to be found and switched, or the build will fail. Other files in the project may reference them too and still need a look.

A test should pin down the numeric value of each new member, and assert that no two members of the enumeration share a value. It should also cover the export handler's branching: an end-of-range or interruption code ends the export, while end-of-file and beginning-of-file codes are ignored rather than passed to the base class.